On Linux/Mono, the signature widget's text comes out at one fixed size no matter what widget font size is configured. The size setting should take effect on Unix just as it does on Windows, so signatures render at the intended size.

Right now the code loads the font file into a private font collection, takes Families[0], and builds a System.Drawing.Font from that FontFamily object at widgetFontSize. Under libgdiplus, a font built from a private-collection family measures at one fixed size and ignores the size passed in. The same family built by its name (family.Name), when the font is installed, does honour the size. I can't just swap to the name everywhere, because on Windows the font may not be installed, and resolving by name there could fall back to another face. So I branch on Environment.OSVersion.Platform == PlatformID.Unix and keep the family-object path for Windows.

The edge case is a Unix machine where the font isn't installed under that name. Name resolution would probably fall back to some default face, so I'll note it. Disposing family afterwards is still fine, because the name string is copied out before disposal. A test should check that on Unix, measuring text at two different widgetFontSize values gives different sizes.